PanelButton cannot show an on/off state, so segmented controls made of it have no clear way to mark the chosen option. Give it a selectable look: a lightly lit face with full-strength text when selected, and a clear face with dimmed text when not. Also give lift-style buttons the same hover plate as row buttons. Capsule buttons should keep fully rounded ends.

Today PanelButton tracks hover and fill transitions, but it has no notion of being selected. In the hover switch, only PanelHover.Row updates the plate background, so a Lift button gets no plate response on hover. The capsule handler computes the corner radius inline as half the height. The shared building blocks now live in PanelUi, so I route that calculation through PanelUi.EndsFor. I still need to confirm that EndsFor really returns height / 2 as a CornerRadius, so capsule ends stay round.

For selection I add a Selected property backed by a _selected field. The setter applies the look directly: a white background at alpha 26 when selected and fully transparent otherwise. If the content is a TextBlock, it also sets the text ink to near-white at alpha 255 or alpha 133. I apply the look immediately instead of deferring to a visual state, because segments are built in code and may be set before they load. The edge case is non-text content: icons keep their colour. Background assignment could also clash with the hover plate, and that needs a check. For Lift I fall through to the Row case. A test should toggle Selected and assert both brushes, and check that Lift hover changes the plate.